When a document is validated before saving, the field checks behave inconsistently. On a single record, a required field left blank is let through, and only an explicit "N" is rejected. When a line or header marked "Y" needs its child detail records checked and that check fails, the error shows but validation keeps running the remaining rules, so several messages can pile up. Separately, the workflow template placed in the approval combo box ignores who is logged in. Blank required fields should be rejected, a failed child check should stop validation, and users should only get templates assigned to them.

Today the template lookup joins the workflow tables [@PELVIVIO_WTM3], [@PELVIVIO_WTM2] and [@PELVIVIO_OWTM] and filters only on U_TransType matching the form's TypeEx. It then takes the highest code and puts it into combo "7" and U_WtmCode. That ignores the user table [@PELVIVIO_WTM1], so any user can get a template meant for someone else. I will join WTM1 on Code and OUSR on U_UserID = USERID, and filter on USER_CODE matching SBOCompany.UserName. The user name passes through EscapeSql like the form type, and the two values go in as format arguments {0} and {1}. The inner join to OUSR drops templates that have no user row, which is the behaviour I want. What I still need to check is the case where the user matches no template at all. The code reads Fields from the recordset without any EOF check, so it probably adds an empty code and name. That path needs a look before I rely on it.

The validation method walks the rules and, for each one, checks either every row or only the current row. In the multi-row branch, when a line is "Y" and the rule has IsCheckChild = "Y", it calls CheckChildFieldIsEmpty with that row's DocEntry and discards the return value. The single-row branch does the same, and its comment says so outright: a failure only shows a message and clears BubbleEvent, then checking goes on. That is the cause of the piled-up messages, and the caller only learns about the failure through BubbleEvent. I will test the result in both places and return false right away. That matches how the other failures in this method report back, and one message per save is enough.

I could instead let it run on and gather every failure, but the field checks already show a MessageBox and stop at the first problem. An early return keeps the behaviour consistent across the method.

The single-row blank case is a condition bug. The outer if already admits an empty or "N" value, but the inner test also demands the value equal "N". So a blank value skips the error even when IsEmpty = "N". I will reduce the inner test to IsEmpty == "N", so blank and "N" are treated alike. I assume this is how the multi-row branch already works, but I still need to confirm that. The comment must change too, since it describes the old behaviour. If IsEmpty is "Y", blank and "N" still pass, because the inner test is unchanged for that case.

Tests should cover four things. A user linked to a template gets it, and an unlinked user does not. On a single record, a blank field under an IsEmpty = "N" rule is rejected with the "数据项不允许为空" message. A failing child check, whether on a line or on the header, returns false with BubbleEvent false and shows no further rule messages. A passing child check still lets the later rules run.